When the player starts a sword, shuriken or kunai attack, the animation should begin on the first attack frame. Today it can start partway through the sequence, because a frame position left over from earlier is reused. The attack should also finish and return the player to running on time.

When an attack flag from InGameUiChild is seen, PlayerController sets presentPlayerState to attack1, attack2 or attack3. It sets the matching canShoot flag and clears the UI flag. It leaves textureSlideCounter alone, so the attack animation continues from whatever index the previous state (probably the run cycle) had reached. The first frame drawn is therefore not attackTexture[0], and the attack's timing is off as well.

The fix is to reset textureSlideCounter to 0 in each of the three attack branches, next to the canShoot assignment. I want it there, at the moment of the state switch, not in the animation code, so the attack starts clean whatever came before it. Tests should check that right after the key press the material's mainTexture is attackTexture[0]. They should also check that 0.2 seconds after tapping SwordBtn the state is back to run. The SwordBtn case in InGameUI will no longer set isSwordAttack, and I probably need to check where the sword attack now gets triggered.